The comments in the generated Java interface invokers, such as ISymbolInvoker, say that each JNI method ID is cached in a static field and looked up once per process. The id_ fields are instance fields, so these comments describe caching that does not happen. They need to state the real lifetime and cache scope so readers don't misjudge lookup cost or thread behaviour.

Each invoker property or method checks its id_ field against IntPtr.Zero, calls JNIEnv.GetMethodID with class_ref, the Java name and the JNI signature, then makes the call. The comments on IsComplexNumeric, IsDataset and the matching members in the other invoker files describe that field as static. The IsDataset comment goes further and says the lookup happens once per process. As far as I can tell, the id_ fields are instance fields, so every invoker instance repeats the lookup on first use. I still want to confirm that against the declarations before rewording. The mismatch matters because a reader tuning JNI overhead would trust the "once per process" claim.

I could make the fields static so the comments become true. That would be a behaviour change in binding code that relies on class_ref and on how invokers are created, and it needs its own review. Here I only correct the wording: "a field" in general, and "once per instance" or "once per invoker" where the comment talks about how often the lookup runs. The existing points about IntPtr.Zero, matching signatures, and harmless races between threads storing the same ID still hold for an instance field, so I keep them. Nothing runtime changes, so there is no behaviour to test. A search for leftover "static field" wording across the invoker files is the useful check.